The income-import test builds its workbook by hand. It types out a band row and a caption row that match what the code under test expects today. If the template that ImportRestForm's "Генерация шаблона" produces ever drifts from what the importer reads, through a renamed caption or a moved column or band, this test keeps passing. A user who fills in the real template would still get a broken import. The test should instead start from the form's own template, fill two product lines in under the template's captions, and check that the import still yields the document's lines and products.

Right now AnIncomeImportedFromAWorkbookGetsItsLinesAndProducts calls Workbook with literal rows. One is a band row ("Товар", "Цена"). One is a caption row ("Наименование", "Штрих-код", "Ед. уп.", and so on). Then come two data rows in a fixed column order. The test passes those rows through ReadWorkbook and ImportManager.Import. The importer and this hand-written layout agree only by coincidence, so a change to the form's grid would go unnoticed. What I want to pin down is that the template a user actually receives round-trips through the importer.

My plan is a Template helper. It constructs ImportRestForm and reaches the private gridControl1 by reflection. It exports the grid with ExportToXls to a temp file, the same way the template button does. Then it reads the file back with ExcelDataReader as rows of strings. I expect row 0 to be the bands and row 1 to be the column captions, because the stock-export test is also being adjusted to expect the band row first. Rather than reusing the template's positions, I build each data line by mapping every caption in row 1 to a value from caption/value pairs, with blank for anything not given. That keeps the data lines correct if the column order changes. If a caption is renamed, the value ends up nowhere and the import assertions fail, which is exactly the signal I want.

There are some edge cases. The template may hold only these two rows, with no sample data. Captions such as "Кол-во в упаковке" must match exactly. Cocoa has no barcode, so it gets an empty cell. The existing assertions on lines and products should stay as they are. I'll rename the test so it says it imports from the template.